The SIM phonebook list can get corrupted when entries are added and deleted at the same time from different threads, for example while a SIM read is still filling the list and the user deletes an entry. Adding and deleting should not interleave, so the list stays consistent.

Today `addSimEntryToList` copies the incoming `PhoneBookEntry`, puts it into `simPhoneBook` and then sorts the whole list by name. `deleteFromSim` walks the list by index to find the given id. Neither method takes a lock. If one thread is sorting or appending while another is scanning and removing, the index walk can run past a moving boundary or remove the wrong entry. The sort can also fail partway through. Serial-port callbacks probably drive the additions, while deletions come from the UI, so this overlap is likely.

The smallest fix is to mark both methods `[MethodImpl(MethodImplOptions.Synchronized)]`. Both are instance methods, so this locks on the same object and makes add and delete mutually exclusive, with no lock object to create or pass around. An explicit `lock` on a private field would be tidier. But every mutator would then have to be changed by hand, and this attribute covers these two entry points directly.

Any other code that reads or iterates `simPhoneBook` still needs a look, because it is not covered by this lock. The file also needs `using System.Runtime.CompilerServices`. A test should add entries in a loop while another thread deletes. It should check that nothing throws, the list stays sorted, and only the requested ids disappear.